Race minutes and seconds are turned into integers by formatting a float as text and parsing it back. This round trip is wasteful. It can also fail when the float prints in a form int.Parse rejects, for example under a culture that uses different number formatting. The conversion should be direct while still giving the same floored minute and second values.

In GameManager, raceMin and raceSec come from Mathf.Floor on raceTime/60 and raceTime%60. The result is passed through ToString and then int.Parse. Since Mathf.Floor already returns a whole-valued float, a plain (int) cast gives the same number with no string allocation. It also removes any dependence on how the float is printed, such as large values shown in exponent form or locale-specific output. The example in the comment, 125.7 giving 2 and 5, still holds. raceTime is probably never negative, so the difference between truncation and floor does not arise once the value is floored. The finalScore line, which uses Mathf.RoundToInt, stays as it is.

GameGUI's Update computes the on-screen minutes and seconds with the same pattern, so I'll change it the same way to keep the display and the stored values in agreement. A test should check that a raceTime of 125.7 gives raceMin 2 and raceSec 5, that exact multiples of 60 give 0 seconds, and that 59.99 gives minute 0 and second 59.